In the arrow-spawning code of DanceChannel, the local variable holding the new arrow's component is named DanceArrow, exactly like its type. This makes the code confusing to read. Rename it to the usual lowerCamelCase local name so the variable and the type are clearly distinct. Behavior must stay exactly the same.

Right now the spawn loop instantiates the chosen arrow prefab and calls GetComponent<DanceArrow>(). It stores the result in a local that is also called DanceArrow. It then sets type, channelType and isClone through that local and adds it to arrows. C# compiles this, but a line like DanceArrow.type = arrowIndex reads as if it were touching a static member of the class. That makes it easy to misread. It would also create real ambiguity if anyone later adds a static member to DanceArrow. Renaming the local to danceArrow follows normal C# naming and removes the clash.

This is a pure rename inside one method. Every use of the local has to change, including the later isClone assignment. If one is missed, the code would either fail to compile or quietly refer to the type name. Nothing else changes: the parenting, the copying of prefab position, rotation and scale, and the interval roll all stay as they are. The other spelling and naming cleanups in related scripts are separate. No new test is needed beyond confirming that spawned arrows still carry the correct type, channelType and isClone values.